Deactivating the Application feature a second time, after its configuration and EasyPages list are already gone, should not fail. It should report that there is no configuration and no EasyPages list. That keeps repeated or cleanup deactivations from throwing on sites that are already clean.

Today the feature receiver's deactivation looks up the list with the `web.Lists["EasyPages"]` indexer. That indexer throws when the list is missing, so a second deactivation blows up before the existing `easyPagesList != null` check can do anything. I'll switch to `TryGetList`, which returns null instead of throwing. Then that null check already covers the missing case, and I don't need to wrap the call in a try/catch. While I'm in the receiver I'll also guard against a null `properties.Feature`, or a parent that isn't an `SPWeb`, and simply return in that case.

Whether `DeleteSPWebApplicationConfiguration` tolerates missing configuration still needs a look. The example host may need changes to allow deactivating twice. The test should run activate, deactivate and deactivate again. It should assert that both deactivation lines read "no configuration, no EasyPages list".